During the autoplay replay, the score label always shows the runs followed by "/ 0", so wickets that fall during simulation never appear. The over label also counts from zero at the start of autoplay and ignores balls already played in the innings, and it is one ball behind. The replay should show the real wickets and the true over and ball count for each point.

Each simulated ball adds the running `runsScored` to `runsList`, and each entry becomes one graph point. When a point is drawn, `teamScoreLabel` gets that runs value with a fixed "/ 0" suffix, because wickets are never stored. I'll keep a parallel `wicketsList` and fill it from `inningStats[currentInning].wicketsFallen` next to the runs. I'll reset it wherever `runsList` is reset, so the two lists stay the same length and one index serves both. Storing the wickets per ball fits better than reading the current wickets at draw time, because the replay runs after simulation and the live value would only give the final count.

For overs, the code now takes `currentPoint / 6` and `% 6`. That ignores balls bowled before autoplay, and it shows point 0 as 0.0 even though the first ball is already done. I'll count from `currentStatus.ballsPlayed - runsList.Count + currentPoint + 1`. This probably holds only if `ballsPlayed` already includes every simulated ball when the replay runs, and I still need to check that. A test should cover a fresh innings, where point 0 must read 0.1 and point 5 must read 1.0, and a mid-innings start, where the label must continue from the earlier count. It should also check that a wicket during simulation shows in the label from its ball onward.